When the Languages Mod loads its assemblies but then fails partway through starting up, for example because the bundled 0Harmony it loaded lacks the types it needs, the failure is not reported clearly in the game log. Users and maintainers then cannot tell why the mod never initialised. The mod should log a clear "[Languages Mod] could not start:" line naming the exception, and should not claim to have initialised.

The existing test for an older copy of AshRuLocalizer builds a stub assembly inline with PersistedAssemblyBuilder and saves it into another mod's Assemblies folder. I want a second scenario that uses the same trick, so I'll pull that into a helper that takes a path and an AssemblyName. The new case writes an empty assembly carrying the real identity of HarmonyLib.Harmony's assembly into our own mod's Assemblies folder as 0Harmony.dll. Ensure will accept it because the name matches. When Start then touches HarmonyLib.Harmony, the type cannot be resolved and a TypeLoadException is thrown. That exception has to be caught around Start and logged. Guarding only the load step is not enough, because this exception comes up after loading has already succeeded.

The test runs the game with "en" and asserts that the output contains "[Languages Mod] could not start: System.TypeLoadException" and does not contain "initialised". Matching the exception type name pins down that the message includes the real cause. The runtime change, probably a catch in the entry point that formats the exception, still has to be written, and I need to check that the "could not start" prefix matches the mod's existing log prefix.